The daily video reward in the store throws away what the player already owns. When the date check passes, each of the four stored item counts is overwritten with 5, so someone holding 25 of an item drops to 5. Watching the ad should add 5 to each of the four counts and keep the existing stock. Otherwise the reward can end up costing the player items.

Right now PlayVidReward compares today's UTC date with the parsed "DateSaved" preference. If today is later, it logs, calls PlayerPrefs.SetInt with a fixed 5 for STORED_REMNANT0 through STORED_REMNANT3, saves, and dispatches STORED_REMNANTS_CHANGED. The fixed value is the bug, and the doc comment says outright that the counts are set and not added to. The fix is to read each key with PlayerPrefs.GetInt, add 5, and write the result back. GetInt returns 0 for a missing key, so a fresh player still gets 5. The save, the signal dispatch and the date check stay as they are, and the doc comment has to be updated to match.

The store test should cover this. After the free-video path leaves every count at 25, it can set "DateSaved" to yesterday so the date check passes, call PlayVidReward directly, and assert every count is 30. Under the current behaviour that would be 5. The test also pins down that all four keys are incremented.